Downloading any of the three Excel reports (employee separations, vacancies for an activation, and the activation report) breaks when the server answers with an error status. The page hits a null reference instead of just producing no file. These calls should fail quietly: nothing downloads and nothing is thrown. The suggested file names also embed the date with slashes, which are not valid in file names. The date part should use a separator that survives as a file name. Each download should also release the browser script module it loads, so repeated exports leave nothing behind.

In each report method of this service, the result is deserialized into `rslt` only inside a guarded block, probably one on a successful status code. The code then tests `rslt!.Success` without checking for null. When the endpoint returns an error such as a 500, `rslt` stays null and the null-forgiving operator only silences the compiler, so the method throws a NullReferenceException. This happens in `GeneraExcelBajas`, `GeneraExcelVacantes` and both branches of `GeneraExcelReporteActivacion`. Beyond the error status, `DeserializeObject` can also return null for a literal "null" body.

I want the method to treat a missing response the same as an unsuccessful one, so the condition becomes `rslt is not null && rslt.Success`. I could have surfaced an error to the user or rethrown something more descriptive. But these methods currently give no feedback on `Success == false` either, so failing quietly matches the existing behaviour for a negative result. It also keeps the change local. The later `rslt!` in the `saveExcelFile` call is then guarded by the new check, and I leave the `Data!` part alone.

The file name uses `DateTime.Now.ToString("dd/MM/yyyy")`. A slash in a download name is not a legal file-name character. In .NET format strings, "/" is also the culture's date separator placeholder, so the result varies with culture. Switching the pattern to `dd_MM_yyyy` gives a stable, file-system-friendly name. Underscores also match the separators already used throughout these names.

Each branch imports `./scripts/DescargaExcel.js` as an `IJSObjectReference` and never disposes it. Declaring it with `await using` releases the module reference once the save call finishes. It also releases it if the call throws, and costs nothing otherwise. All four import sites need the same treatment, and all four date formats and the three null checks have to change consistently. I should still check whether other services use the same download pattern.

The test should pin down the failure path for all three endpoints. In a theory over the three routes, I set up the JS module for `DescargaExcel.js`, sign in, and make the chosen route return InternalServerError through the existing `Fallas` mechanism. Then I call the matching method on `IServiceReporteExcel` and assert that the module recorded no invocations. That covers both properties I care about: the awaited call completes without throwing, and no download is triggered. For the vacancies case the test passes a one-element list, since the method reads `_vacantes2report[0].IdActivacion` for the name. The activation case uses a nonzero id, which would select the folio branch.